On Mono (Linux), two things in the main window misbehave. Cancelling a running conversion surfaces an exception instead of quietly stopping the worker thread. Clicking the donate picture does not open the support page in the browser. Both should work off Windows as they do on it.

The conversion worker runs a Parallel.ForEach, and Cancel aborts that thread. The code catches ThreadAbortException directly, which is enough on .NET. On Mono the abort probably reaches us wrapped in another exception, with the real abort as its InnerException, and the abort is already reset by then. So the wrapper escapes, and whatever follows the try is not meant to run on that path. I'll add a filtered catch for any exception whose InnerException is a ThreadAbortException and simply return from it. That skips SetProgressVal(0) and lstTask.Invalidate(), just as a real abort would. I won't widen the filter to every exception, because genuine conversion failures should still surface.

OnClickFanbox passes the URL straight to Process.Start. Mono's shell execute doesn't hand URLs on to the desktop handler, so on PlatformID.Unix I'll run xdg-open with the URL instead and keep the Windows path unchanged. Tests should cancel a long conversion and check that the window returns to Back with no error and no further archives written. They should also check that closing the window mid-conversion behaves.